The device guide report has two problems. First, devices that support TruLink but not MyZenrovio get no page for the app section: its page stays Undefined, so the section never appears in their printed guide. The section should be placed on the first or second page for TruLink devices exactly as it is for MyZenrovio devices. Second, every time the phone-compatibility QR code image is set, a GDI bitmap handle leaks. Over a long session, or with repeated report generation, this uses up GDI handles.

At present, MyZenrovioSectionPage is computed only from SupportsMyZenrovio. When that is true, the section goes on SecondPage if hasPageContent is set and on FirstPage otherwise. When it is false, the section is Undefined. A TruLink-capable device therefore ends up with Undefined and the section is dropped. The simplest fix is to widen the condition to SupportsMyZenrovio || SupportsTruLink and keep the same page logic. I am keeping the existing property name rather than adding a separate TruLink page property, because the section's layout logic is shared. The template bindings for the section probably need a look, to confirm the content they show makes sense for a TruLink-only device.

The leak is in the PhoneCompatabilityBitmap setter. It calls value.GetHbitmap() inline inside Imaging.CreateBitmapSourceFromHBitmap and never frees the HBITMAP. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be released right after the call. I'll store the handle in a local variable and release it in a finally block through gdi32's DeleteObject, using a private P/Invoke declaration, so the handle is freed even when the conversion throws. The null branch stays as it is. The existing behaviour of disposing the previous bitmap on every assignment also stays.

Tests should check that a device with only SupportsTruLink gets FirstPage or SecondPage according to hasPageContent. A device with neither flag should still get Undefined, and MyZenrovio-only results should not change. The leak fix is hard to unit-test. A practical check is to assign bitmaps repeatedly and confirm that the process's GDI handle count does not grow.